When a signature that already carries a time stamp is time stamped again, the earlier stamp disappears. Each new stamp replaces all of the signer's unsigned attributes, so countersignatures and previous time stamp tokens are silently dropped. A re-stamped document should keep every earlier stamp alongside the new one, so that a chain of stamps can be built up over time, for example to extend long-term validity. This must work without breaking the signature, and a test should cover stamping twice.

In the time stamping path, when a token comes back for a signer, the code builds a fresh AttributeTable that holds only the new time stamp attribute. It then calls SignerInformation.ReplaceUnsignedAttributes with that table. The existing comment says it outright: each signer gets a new table, so whatever unsigned attributes the signer had are lost. Stamping an already stamped signature therefore leaves exactly one token, and any countersignature under that signer goes too.

The fix is to build on the signer's existing unsigned attributes when there are any, using SI.UnsignedAttributes.Add with the attribute type and the encoded token. When there are none, it falls back to the single-attribute table as before. ReplaceUnsignedAttributes itself stays, because the result still has to be a new SignerInformation. I avoid hand-building a vector from the old table's entries because AttributeTable.Add already handles the case where the same OID exists and adds another attribute under it. The old-comment block explaining the drop has to go, replaced by one explaining that earlier attributes are kept. The htTSO hashtable is still populated the same way. Whether it is still needed probably deserves a later look.

The test has to issue a CA and a signing certificate, sign some data, and stamp it twice against the local test TSA. It then decodes the result with SignedCms and checks that the signature still verifies. Finally it counts the values under the time stamp token OID, 1.2.840.113549.1.9.16.2.14, across all unsigned attributes. It should count values rather than attributes, because the two tokens may sit as two values of one attribute or as two separate attributes. The expected total is two.